The configuration-loading code passes every setting through event-argument types named NameUpdatedEventArgs… and events named FirstNameUpdated…. These values are protocol settings such as baud rates, CAN masks, parity and routing flags, not names, so the names mislead anyone wiring or reading the handlers. The types, the events that carry them, their raisers and the private delegate fields should all be named for settings. Behaviour must stay exactly as it is: each setting keeps its own type, payloads are unchanged, and every existing subscription still fires.

Right now the file declares one EventArgs subclass per setting: the two board-view checkboxes, then the I2C, CAN, LVDS, RS-485, RS-232 and SPI groups. Each is named NameUpdatedEventArgs plus the setting, and each holds its value as a string in a Name property. Elsewhere, ConfigurationLoadInterface declares public events such as FirstNameUpdatedCANErrFilter with protected virtual raisers like OnFirstNameUpdatedCANErrFilter. Another class keeps private delegate fields named nameUpdatedI2CProtocol and so on. The code runs fine. The only problem is that "Name" and "FirstName" describe nothing these events carry. Someone reading a handler for a CAN bit rate or an LVDS frame delay gets no help from the type name.

I'm going to rename the types to SettingUpdatedEventArgs… with the same suffixes. The events become SettingUpdated…, the raisers OnSettingUpdated…, and the delegate fields settingUpdated…. Every suffix stays exactly as it is, including the odd ones. ViewConfigBoardcheckBox and ViewconfBoardcheckBox stay two separate types that differ only in case. SPIProtocol1 keeps its trailing 1, and LVDSSec_Channel_Enable keeps its spelling. The doc comments on those types warn that handlers are bound by exact type, so I'll update the two comments that spell out type names, the SPIProtocol1 one and the ViewconfBoardcheckBox one that names ViewConfigBoardcheckBox, and leave the other warnings alone.

The code suggests an alternative: collapse everything into one shared setting-args class, since every class body is identical. I'm not doing that. The comments say the event's type alone tells which setting changed. Merging would move that information into the payload and change how every handler tells settings apart. I'm also leaving the Name property alone even though it is misnamed too. Renaming it would touch every handler body that reads e.Name. It also raises the question of parsing the value into real types, which the comments say receivers handle today. That is a separate piece of work.

The one tricky spot is NameUpdatedEventArgsSPIInterface, which is declared partial. If I rename it here, every other partial declaration of it has to get the same new name. Otherwise the compiler quietly treats them as a second, unrelated class, and the members split between two types without any error at the declaration site. I need to find all the other parts and rename them together. Beyond that, everything that mentions these names has to follow. That includes the delegate field declarations, the event declarations and their null-checked raisers, the handler methods typed with the old argument classes, the += subscriptions that refer to the FirstNameUpdated… events, and the code that builds the args objects and calls the raisers. Designer or partial form files probably subscribe too, so they need a look.

Edge cases are mostly about near-misses in the search-and-replace. "NameUpdated" must become "SettingUpdated" and "FirstNameUpdated" must become "SettingUpdated" too. I have to make sure that doesn't produce collisions where an event and some existing member end up with the same name. Any string-based or reflection lookup of these type or event names would not be caught by the compiler, so I should search for the old text in string literals as well.

For verification, a clean build is the main guard. Any missed reference to the old type names fails to compile, and a missed partial part shows up when its members go missing. After that, I'll search the project for remaining "NameUpdated" and "FirstNameUpdated" text. Then a test should load a configuration and confirm that each handler still receives its own setting's args with the expected Name value. It should cover the two case-distinct checkbox events separately, and a CAN mask and an SPI setting, so that no subscription was silently dropped or crossed.